Three problems in the white-balance output step. When a file's name contains its extension text earlier in the name, for example a name with a doubled extension, the output name is cut at the first match and loses part of the original name. When more than 1000 files with the same name already exist, the file is not clearly marked as failed; only a progress message is reported. Each bordered image also leaks a temporary bitmap, which adds up over large batches. Names should be kept intact, the failure should show on the file, and memory should be freed.

GetNewFileName finds the base name with file.Name.IndexOf(ext) and cuts everything from that point. IndexOf finds the first match, so a name that contains the extension text before the real suffix gets truncated too early. The extension is the suffix of the name, so LastIndexOf is the right anchor. It still returns -1 and makes Remove throw if the extension is missing. That behaviour does not change, and the comment should say so. A test should check a name with a repeated extension and confirm that only the trailing extension is removed.

The collision loop tries name_1, name_2 and so on. When number reaches 1000 it sets IsError, calls worker.ReportProgress with the translated message, breaks, and returns an empty string. The caller then probably goes on with an empty path, and the real error is lost, or at best only sits in a progress report. I will throw an Exception with the same translated text instead. The worker's exception handling should then mark that file with the message, but I still need to check that the caller of GetNewFileName catches exceptions per file and does not stop the whole batch. With the throw in place, the IsError flag and the conditional return go away. A test should fill the target folder so the limit is reached and check that the exception carries that message.

In the border routine, new Bitmap(img, sourceSize) is passed straight into DrawImage and never disposed. That leaks GDI resources for every image. Wrapping it in a using block around the DrawImage call fixes it. The returned newImg has to stay undisposed, because the caller owns it. The same kind of leak exists where the XmlReader reads the PAD file for the version check, so that reader also goes into a using block.